Several windows behave wrongly when built by our UI harness. In the skills window the three tabs don't switch exclusively. The military main window's tabs don't work as one group. Its rank panel lacks a label. The abyss window flies the player from a stray click instead of only from its fly button. The boxing club's first-clear button doesn't open the rewards panel. The title window offers a "use" button even for titles the player doesn't own. Achievement rows lack their get button. The built windows should behave like the real prefabs so the tests for these screens mean something.

The harness builds each window from its class and fills gaps from a few tables. fieldTypes says which components a field's object carries. fieldParents reparents a field's object under another field or a named child. The toggle list says which UIToggles form one group. fieldClicks binds a click on a field's object to a method by name. AddClickButtons then gives every public, parameterless or GameObject-taking Click*/OnClick* method its own child button, unless a child with that name already exists. Several new window checks would fail against this. Some need only table entries. The SkillUpgradesWnd skill/mastery/vaillant toggles and MilitaryMainWnd.toggles join the group list. MilitaryBaseWnd.des1 becomes a UILabel, and AchieveSingleUI.getBtn becomes a UIInstanceCtrl.

The title problem comes from AddClickButtons itself. The title window's own code hooks its handler as a delegate, in the style of UIEventListener.Get(useTitle.gameObject).onClick = OnClickUse. The harness doesn't see that and adds a second, always-present button named after the method. That button calls the handler whether or not the title is owned. I could add a per-class exclusion table, but that has to grow with every window. The class already records the binding in its own IL, so I'll check that instead. I'll scan the method bodies the type declares itself for ldftn (0xFE 0x06) or ldvirtftn (0xFE 0x07), followed by a four-byte token equal to the candidate method's MetadataToken. If one matches, no button gets made. The loop runs while i + 6 <= length, because the opcode pair plus the token need six bytes. Methods with no body, such as abstract or extern ones, count as empty. A chance byte match could in principle give a false positive, but that takes the exact two opcode bytes followed by the exact token, which seems unlikely. Inherited methods are left alone, since only DeclaredOnly methods are scanned.

The abyss window's fly button sits on a parent the prefab has and the class doesn't name. The click there is probably bound to flyToBtn's parent rather than to the button itself. So the fieldParents entry maps AbyssWnd.flyToBtn to "flyBtn". That name is neither a field nor an existing child. In that case I'll create an empty GameObject with that name and a BoxCollider under the window, and reparent the child into it. This only happens when the child exists and no target is found, so existing mappings behave as before.

For the boxing club, firstPassBtn should just show BoxClubFirstWnd, which is a field and not a method. fieldClicks gets that entry, and ClickRelay needs a fallback. When no method of that name exists, it reads a field of that name. If the value is a Component it takes its gameObject, and it activates the result. Both doc comments should say that a click target can name a field.

Other pieces need a look too. The military window's mall tab opens SubGUIType.MILITARYMALL, which needs a mapping to NomalMallWnd in UIMng so that switching to it builds something.

The tests should pin down several things. Clicking vaillantToggle unchecks skillToggle and shows the inscription panel. The military tabs switch between the rank panel and the mall, and the honour-store request carries action 2007 with data 12. Clicking the abyss window body sends no fly action 8024, but clicking flyBtn does. firstPassBtn activates BoxClubFirstWnd, and a claimable row sends action 71 with data 5. An unowned title has no use button.